Button setup in this file casts `CustomColors.IXVODEXGreenColorHex` and `CustomColors.PrimaryColorHex` to `Color` even though they can already be used as colours. This makes the code noisy. I want these casts removed as part of the wider cleanup so the colour choices read plainly and look the same.

Right now the button's `BackgroundColor` and `BorderColor` each pick between `CustomColors.IXVODEXGreenColorHex` and `CustomColors.PrimaryColorHex` based on `item.HasJoinedButIsNotOnLadder`. Each branch carries an explicit `(Color)` cast. The same cleanup is going through other files as well. There, `(ImageSource)` casts on `CustomImages` sources, `(Label)` casts on name labels and `(Color?)null` arguments to `CustomListPicker` are being dropped. The casts add clutter and no meaning, so the plan is to drop them here too and leave the conditional untouched.

The one thing to confirm is that both members already have a type the conditional can resolve to `Color`. If one is a string or some other type that only casts to `Color`, dropping the cast would break the build or the conditional's typing. I still need to check the `CustomColors` declarations. A test should pin down that a joined-but-not-on-ladder item gets the green background and border, and any other item gets the primary colour, exactly as today.